The Lua-driven tests each hand-roll the same plumbing. They define a throwaway global Lua function through DoString, look it up by name and call it with arguments. This pollutes the shared Lua state with helper globals and repeats boilerplate across test files. Tests should run a Lua chunk with arguments directly, in one consistent way.

Right now the typing-effect test defines a global `typing` function with DoString, fetches it through GetFunction and calls it with the TextField. Only then does it get the TypingEffect instance that Print is called on. Other tests, such as the camera test's `__t` and the SDK test's `run`, do the same thing under different names. Each one leaves a stray global behind, and each repeats the same three steps.

Since the shared helper that tests already use to get a state now also runs a chunk with varargs, I am switching this test to that helper. It should pass `field` as `...` and take the first result. The chunk body stays the same: construct the effect from the argument, call Start, return it. Everything after that is unchanged, including GetFunction for `FairyGUI.TypingEffect.Print` and the assertions on visibleText. The test should still show that visibleText starts empty and that the first Print call returns true. That confirms the effect object survives the round trip through the helper.